When a security report is split into pages, every page after the first comes out one row short. With a page size of 600, page 2 holds rows 601–1199. Every page should hold exactly the page size, so no page's boundaries drift and each page has the expected rows.

The pagination loop bumps iLocalCounter for each row and closes a page when it equals iPageSize. After that it resets the counter to 1 instead of 0, so each later page closes one row early. The 1-based reset also forces the tail check into an odd form. It keeps the last table if iLocalCounter > 1, with a special case for a report of exactly one row, and an empty report adds no page. Resetting to 0 fixes the page sizes. The tail condition then simplifies to iLocalCounter > 0, which covers the single-row case and still leaves out empty reports.

I could instead compensate elsewhere, for example by comparing against iPageSize - 1. That would keep the confusing 1-based state, so I don't want it. The same off-by-one sits in GetPage in the web service, which needs the identical reset and tail fix.

Tests should cover:
- 0 rows gives no pages.
- 1 row gives one page.
- Exactly iPageSize rows gives one page and no empty tail.
- iPageSize + 1 rows gives two pages.
- 2×iPageSize rows gives two full pages.